On Windows XP (OS version 5.1 and 5.2), the driver install command is built wrongly. The " /LM " switch ends up after "/PATH " instead of before it, so the path handed to /PATH is not the driver folder. The install fails on those systems. The diagnostic DI.txt file also has a problem: the copy written next to the executable never contains cmd's output, so it is useless for troubleshooting. XP installs need a correct command line, and both log copies should record the same captured output.

The code picks a suffix for the DI command string from the OS version. For 5.1 and 5.2 it appends " /LM " and then the quoted XP-Vista-7 directory. DI evidently already ends in "/PATH " plus an opening quote, so on XP the switch lands between /PATH and its argument. The cleanest fix I can see is to move /LM ahead of /PATH, rewriting "/PATH " to "/LM /PATH " in the existing string and then appending the directory as the 6.0 and 6.1 branches do. I prefer this to rebuilding DI per branch. It keeps the base command defined in one place. It does assume "/PATH " appears exactly once in DI, which I should confirm where DI is built.

The logging has a second bug. StandardOutput.ReadToEnd() is called twice, once per WriteAllText. The first call drains the stream, so the second file, written to the directory derived from the executable path, only ever gets an empty string. I'll read the output once into a local right after closing StandardInput, before the try blocks, and reuse it in both writes. That also keeps the read ahead of the later wait, which the existing comment says is needed so a full pipe can't block exit.

A test should check two things. First, on a 5.1 version string DI contains "/LM /PATH " followed by the quoted XP-Vista-7 directory. Second, both DI.txt files start with the same nonempty cmd output.